FileAssociation compares extensions ignoring case but hashes them as written. Two entries such as ".PDF" and ".pdf" count as equal yet can hash differently, so sets and dictionaries keyed on them can hold duplicates or miss lookups. Equality and hashing should agree.

Right now Equals on FileAssociation compares Extention with StringComparison.CurrentCultureIgnoreCase, while GetHashCode returns Extention.GetHashCode(), which is case-sensitive. The doc comment already admits this: equal entries that differ in case can hash differently. That breaks the Equals/GetHashCode contract, so any hash-based collection of associations behaves unpredictably. I could keep the culture comparison and hash through StringComparer.CurrentCultureIgnoreCase. But file extensions are identifiers, not language text. Ordinal ignore-case is the natural fit, and it avoids results that shift with the current culture. So I switch both Equals and GetHashCode to OrdinalIgnoreCase so they always agree, and I rewrite the doc comment to say so.

A null Extention still throws in both methods, as before. A similar mismatch in the PathFrom hashing of another type gets fixed alongside. A test should check that ".PDF" and ".pdf" are equal and produce the same hash code.